In the backup routine, the text that lists which package files will be backed up is built in a local called `s`. That name says nothing about what it holds, which makes the trace logic harder to read and maintain. The variable needs a descriptive name, with behaviour left unchanged.

Right now the backup code gathers the zipped package files into `zippedFiles`. It then loops over them and appends each `FullName` to a string named `s`, or the exception message if reading the name throws, followed by `Environment.NewLine`. That string is passed to `CaltetoDiag.TraceAlways` after the "Will back up these files" header. The logic is fine. The single-letter name is the only problem, because this method is long and `s` gives no hint of what it holds when you reach the trace call.

I'll rename it to `fileList` everywhere it appears: the declaration, both appends in the try/catch, the newline append, and the trace argument. I'm keeping the string concatenation instead of switching to a StringBuilder, so the change stays a pure rename. No other file refers to this local. A test would only need to confirm that the traced text is still the same, one path or error message per line.